Spending queries on a member card only look at one month of history. The receipt summary takes the history table for the current calendar month, whatever period is asked for. The spend list takes the month of the start date. A period in an earlier month, or one that spans several months, silently misses receipts and gives a wrong total. Queries should cover every month the period touches. Separately, the period query of the day's sell waste takes a receipt number and a POS id but ignores both. It should filter on them when they are given.

The receipt summary method builds a union of two parts. One part reads `sell_waste_day`. The other reads `wuhis.sell_waste_allYYYYMM`, where the suffix comes from `DateTime.Now` split into year and month. The caller's `beginDate` and `endDate` only reach the `between` filters. So a request for last month reads this month's history table, and its filters match nothing. A request spanning two months only sees the current month. The spend list in the other DAL has the same flaw in a different form: it names the table from `BeginDate`'s month, so it loses everything after that month ends.

Rather than fix each query on its own, I want one helper that both can call. It takes the two dates and returns a parenthesised subquery. The subquery is a `union all` of `select * from wuhis.sell_waste_allYYYYMM` for each month from the first of `beginDate`'s month through `endDate`. It has to be `internal static` so the spend-list DAL can reuse it. I use `union all` rather than `union` because each monthly table holds distinct rows, and dropping duplicate lines inside a receipt would change `sum_sell`. In the summary query the history table appears twice, once as the outer `e` and once in the correlated `x` subquery. Both need the same expansion, so I call the helper in both places.

The loop bounds matter. I start at the first day of `beginDate`'s month so a mid-month start still includes that month. I continue while the month start is `<= endDate`. An end date late in a month, or with a time part, still includes its month, and the next month's first day is excluded unless `endDate` reaches it. The guard `sql == ""` forces at least one table even if `endDate` is before `beginDate`, so the SQL never turns into an empty `()`. One thing the helper can't handle: if a month's table doesn't exist, the query fails. Tests create each month with `wuhis.create_month` first. Whether production always has every month's table still needs a look, and a very long range will produce a long union.

`QuerySellWasteDay` currently filters only on type and the datetime window; `receipt` and `posID` are unused. I'll add `(:receipt = '' or receipt = :receipt1)` and the same shape for posid, so an empty value means "any". ODBC binds parameters by position, not by name. That means each placeholder needs its own parameter, and the array order has to follow the SQL text: receipt, receipt1, posId, posId1, then beginDate and endDate. Callers may pass null, so I coalesce to an empty string.

Nothing else in this file has to move. The spend list in the other DAL switches from its own month string to the shared helper, which only the other file needs.

Tests should pin down three things. First, a receipt placed only in last month's table is returned for a last-month-only range. Second, a range from last month to today sums both months; with the existing fixtures that is 300. Third, the spend list over two months counts both receipts. For the period query, asking with receipt "0002" and POS "P1" across the day should return just that receipt. The existing empty-filter call should still return "0001" alone.